Deleting a group of asunto types is allowed when a search filter hides all of its types. The group should be deletable only when it really has no types, whatever the search box currently shows. Otherwise groups that still hold types get removed by mistake.

When a group is removed, the code works out the tab to show afterwards. It then checks gridTipoAsunto.RowCount to decide whether to refuse with "Es necesario eliminar los tipos de asunto para borrar el grupo". RowCount only counts rows visible under the grid's current filter. If the user has typed a search that matches none of the group's types, RowCount is zero, the check passes, and a group that still has types goes ahead to removal.

I'll count against the underlying table with only the group filter applied, using tabla.Select(filtroBase).Length. That makes the search text irrelevant. Clearing the grid's search temporarily and rereading RowCount would also work, but it is clumsy and flickers the UI. I should still confirm that filtroBase holds just the current group's condition at this point, and is not combined with the search expression. A test should use a group with types and a search matching none of them, and confirm deletion is refused. A truly empty group should still be deletable.